The tab button styles (the normal look, `InComplete` and `Completed`) build their colour states with negated enum values such as `-UIControlState.Enabled` and `-UIControlState.Selected`. That form is hard to read, easy to mistype, and does not match the newer themed views, which write `UIControlState.Disabled` and `UIControlState.Unselected`. I want these styles written with the named states so every colour state in the theme reads the same way. Selection, enabled and disabled colours must look exactly as they do now, including which entry wins when a tab is both disabled and unselected.

Every colour block in this tab view follows the same pattern. A `UIColorState` is seeded with the colour for `UIControlState.Selected | UIControlState.Enabled`. `SetColor` calls then add an `Enabled` entry and a final entry for the "not enabled" case, written as `-UIControlState.Enabled`. The text colours in `InComplete` and `Completed` have a "not selected" entry in place of the `Enabled` entry, written as `-UIControlState.Selected`. This all happens in the constructor, in the reset method near line 118, and in the two progress methods. The unary minus on an enum value probably mirrors the Android convention where a negative state id means "this state is absent". At the call site, though, it reads like arithmetic, and a dropped minus sign would silently turn a disabled colour into an enabled one.

The named member `UIControlState.Disabled` is what the new toggle-button factory uses. The checkbox-style view with `_CheckLabel` and `_MainView` is moving to it as well. So the fix here is a spelling change: swap each negated value for its named counterpart. Keeping the minus form with a comment beside it would leave two notations for the same idea across the theme. I want one.

The rewrite is only safe if it changes nothing at runtime. I still need to check how `Disabled` and `Unselected` are defined and how `UIColorState` turns them into a state list. Probably they resolve to the same negated ids the minus form produced, but I should confirm that rather than assume it. If they map to something else, every disabled tab would change colour, and that is not the goal.

Order matters too. Each entry stays in the position it has now, so state-list matching behaves as before. In `InComplete` and `Completed` the "not selected" text entry sits ahead of the disabled entry. The comment above `InComplete` explains that a disabled, unselected tab therefore resolves to the in-progress colour, not the disabled one. I keep that order untouched here, because changing it would be a separate behaviour decision. I only update the comment to name `UIControlState.Unselected` instead of `-UIControlState.Selected`, so it still matches the code. The background blocks in those methods have no unselected entry, so they only need the `Enabled` to `Disabled` swap. The ripple colour, padding and `RenderCorners(lastitem)` calls are unaffected.

Beyond this file, any other view that still builds colour states with a leading minus should get the same treatment so the theme is consistent. I need to search the styles for remaining `-UIControlState.` uses. The new factories already use the named form, and the checkbox-style view is being converted in step.

A test should build the text and background state lists for each style and resolve them for a fixed set of state combinations: selected and enabled, enabled only, disabled, and for the progress styles, unselected while enabled and unselected while disabled. The resolved colours should equal what the minus form gives. In particular, a disabled tab in the default style must get `TitleDisabled` and `BackgroundDisabled`, and an unselected tab in `Completed` must get `TextCompleted`. Comparing against the old resolution proves the named states are true equivalents.